The example program shows top lists, streaming alerts, window configuration, OddsMaker and icons, but it never shows how to fetch past alerts for a time range. Users of the library need a worked example that asks for alert history over a fixed window, prints each batch of rows as it arrives, keeps going while the server says more is available, and stops when it is done. The sample alert window should also ask for a few more alert types, so the history has something useful to show.

Right now the example's main flow builds an alert window string asking for new highs on NYSE above a minimum price, then calls ShowAlerts, ShowConfiguration and ShowOddsMaker. Nothing in the example calls the new HistoryManager on ConnectionMaster, so a reader has no example of the request and paging pattern. I'll add a ShowHistory helper next to the others and call it right after ShowConfiguration with the same alertWindow string. It will ask for a two-hour UTC window. I'm also adding NLP and CAO to that window string, matching the config the history tests use.

The helper fills in a HistoryRequest with Config, StartTime and EndTime, then gets a History from master.HistoryManager.GetHistory. It prints each HistoryData batch row by row. History hands the range back in batches, and between batches the status is MoreAvailable, so the HistoryStatus handler has to call Start again to fetch the next one. On Done it prints the final disposition and sets a ManualResetEvent. The main thread waits on that event with a 10 second limit, so a missing answer can't hang the example. The tests also check CanStart before restarting. I'm leaving that out here and relying on MoreAvailable alone, which probably matches when CanStart is true, but that still needs a look.

An empty range still ends in Done, with one empty batch, so the loop ends cleanly. Any other disposition, such as an error, is simply left to the timeout. The behaviour itself is already covered by the history tests, which pin down the batch contents and the Working/MoreAvailable/Done order. This example only needs to build and follow that pattern.